Repeated measurements on the same IOContrl connection misbehave. A handler passed to RunCV, RunSWV, RunIT or RunDPV is still called during later runs, even runs of a different technique. Each RunCV2 call also stacks another copy of its internal handler, so OnTestRunProcess fires more than once per point from the second run on. Every run should notify only its own handlers, exactly once per point plus once at the end. The polling runs must keep returning each run's full sweep through GetReturnValue, returnValue and relList1.

Subscribers are added to MyEvent but never removed. RunCV2 does MyEvent += func2 on every call, and the comment beside it already admits that repeated runs then invoke OnTestRunProcess more than once per frame. The handler-taking runs probably subscribe the caller's handler in the same way. So after a CV run, a following SWV run still reaches the CV handler. At the end of a run the code raises MyEvent once as the end notice and then calls XClose. That moment is the natural place to let go of everything subscribed for the run.

I could remove each handler individually, but every run method would need to track which delegates it added, and the handler-taking runs would each need matching bookkeeping. Setting MyEvent to null right after the end notice is simpler. Every run then starts from an empty list, and the stale comment about duplicates can shrink to the remaining caveat that func2 throws when nothing has subscribed to OnTestRunProcess. The catch is that the polling runs rely on func1 being subscribed, which probably happens only once elsewhere today. After the clear, the second polling run would get nothing. So each polling entry point has to add func1 itself after autoLink. The handler-taking runs still need a look to confirm they subscribe their handler per call.

Tests should run each polling method twice on one connection and check that new points arrive, that returnValue is the sweep's last point and that relList1 equals the sweep each time. RunCV2 should raise OnTestRunProcess exactly sweep length plus one times on both runs. A handler from a finished CV run must not grow during a later SWV run.